When the recorder finishes a recording, the settings file written beside it does not say which device the data came from. The data source name is kept, but the device is lost, so anything reading the recording back cannot tell which hardware produced it. The settings page written beside the recording also shows an empty list entry for every instrument that has no settings to show. Only the HTML helper pieces are tested, never the page a recording actually gets. The device should be stored and read back, and the page should link the raw data file and show only real instrument settings.

Today `SetDataAcquisitionInfo` receives both a name and a `DeviceID`, but it keeps only the name in `dataSourceName` and drops the device. When the recording stops, the `DataFileInfo` handed to `writer.Close` carries `DataSource` but no `DeviceID`. So the settings file that 015's handler reads back has no device in `RecorderDataFileSettings`. The fix here is plain. I keep the device in a `dataSourceDeviceID` field next to the name and set `DeviceID` on the `DataFileInfo` when the recording is closed.

The settings page is the other half of this. A private `WriteSettingsHtml` on the recorder builds it. It takes a file name that the recorder puts together from `writer.PathWithBaseFileName` and the html extension, plus the link text `Path.GetFileName(writer.DataFileName)`. It then adds one `li` for every entry in `instrumentSettingsHtml`, including empty ones. An instrument with nothing to show therefore leaves a blank bullet on the page.

The file name and the path both belong to the `RecordingFileWriter`, so the page is the writer's job too. I move the method onto the writer as a public `WriteSettingsHtml(title, snippets)`. It takes the link text from `DataFileName` and writes to `PathWithBaseFileName` plus the html extension, the same place the recorder uses now. The recorder passes `RecorderSettings.ActualFileName` as the title and its snippet list. I could leave the method private on the recorder and keep testing `HtmlHelper` in isolation, which is what the current test does. But that only proves the helper pieces work, not that a recording really gets a page next to it. With the method on the writer, the test can drive the real path with nothing but a writer and a temp folder.

For the empty entries, I skip any snippet that is null or empty before adding it. I do this inside the writer, so every caller gets the same page. The call stays inside the existing `try` that catches `IOException` after `writer.Close`, so a failed page write is still handled the same way. The title stays an `h1`, and the link stays the first list item, as before.

In the recorder test, the write-and-read-back test gains a `DeviceID` on its `DataFileInfo`. It uses `ConfigFolder.Mea2100` with `EnAdapterType.None`, which needs the `MeaConfigurations` using. After reading the settings back, it asserts that `RecorderDataFileSettings.DeviceID.DeviceName` is "MEA2100-System". It then calls `writer.WriteSettingsHtml("rec", ...)` with one empty snippet and one filter `div`, and reads `rec.html` from the same folder. The test should pin down three things: the page starts with the doctype, it contains the anchor to `rec.msrd`, and it contains the filter snippet.

The old naming test keeps only its file-name assertions. Its HTML part moves into the recording test, so I rename it to `SettingsNameTheRecording` and drop the `System.Xml.Linq` using along with the try/finally around a temp file. I should probably also assert that no empty `li` appears, or at least check by hand that the empty snippet leaves no trace. After the move, the recorder may no longer need some of its usings, and that still needs a look.